Several of the `sql_padrao1` Update* generators fail on a brand-new grid row. When a row arrives with `record_id` 0 instead of a negative value, it is not inserted. A row whose cells are mostly empty produces SQL that the database rejects, because blank date, time or numeric fields come out as empty strings. Users lose data they just typed, or the save fails. Every generator should emit an INSERT and a later UPDATE that actually run for a new row with `record_id` 0 and blank cells. A test should cover all of them.

Each generator loops over the rows of its typed DataTable and picks the INSERT branch by comparing `record_id`. In the ones I have checked, such as the `Estoque_Venda` and `EmpresaParametro` generators, the test is `record_id < 0`. A row that a grid or `NewRow` leaves at 0 therefore drops into the other branch. That branch is probably an UPDATE keyed on `record_id = 0`, which touches nothing, so the row silently never reaches the table. The fix is to treat 0 the same as a negative id, using `<= 0`. Database-assigned ids are presumably positive, so this should not catch real rows. I still need to confirm that for every table.

The second cause is how empty cells are rendered. Text columns fall back to `''`, which is fine. Some non-text columns use the same fallback. In the caixa_movimento generator, `vencimento` and `hora` become `''` in both the INSERT and the UPDATE. In the estoque UPDATE, `pauta` becomes `''`. A database will very likely refuse an empty string for a date, time or numeric column. The right fallback follows the column's meaning. A missing due date or time becomes NULL rather than an invented value like `Now()`. `pauta` becomes 0, matching how other numeric fields such as `propriedade_estoque` already fall back. I could make the callers assign negative ids and fill every cell, but many screens feed these generators, so fixing the generators once is the smaller and more reliable change.

Both fixes need checking across all 21 generators, not only the ones I have looked at so far. Any generator with a `< 0` insert test needs the same change. Any non-text column with a `''` fallback needs the same treatment. I also need to confirm each `record_id` column is an int, since the generators cast it with `(int)`.

For the test, the existing theory already lists the 21 method names in attributes. I will move that list into a shared member so a second theory can reuse it without duplicating the names. The new test first deletes any rows marked with `empresa_id` = `Marca`. It then creates a row through `NewRow` with only `record_id` set to 0 and `empresa_id` set to `Marca`, and leaves every other cell empty. It converts the 0 with `Convert.ChangeType` to the column's DataType so it works whatever type the column has. It runs the generated commands, then reads the new `record_id` back from the database into the row. It accepts the changes, marks the row modified, and runs the commands again, which exercises the UPDATE path with the same blank cells.

The final assertion is that exactly one row with `Marca` exists. That pins down three things. The INSERT actually ran. The blank cells did not break either statement. The UPDATE did not add a second row. Since the test itself first deletes by `Marca`, the new test stays independent of leftover data from earlier runs.